The query behind the purchase movement codes list and its next folio is built by pasting the working branch code into the SQL text as an escaped literal. It should pass the branch code as a bound value, matching the project-wide move away from text-built queries, so branch codes containing quotes cannot change the statement.

Today Registro.GetSentenciaSelect builds the LEFT JOIN on folios by escaping SucursalDeTrabajo.Código with MySqlHelper.EscapeString and wrapping it in quotes. Colección's loading method uses that text with JALRINIX.Bases.Actividades.Todos and the caller's Parámetros. It runs it on a fresh MySqlCommand, and no parameters are attached. I am turning the literal into a @SucursalDeTrabajo placeholder. Once that happens, every command that executes this statement must bind the value, or the connector probably rejects the undefined parameter. So Registro's own read and this collection read both need it.

I bind it directly on the command rather than asking callers to put it in Parámetros.Valores. The placeholder belongs to the base statement, not to any caller's Where clause, so callers should not have to know it exists. Two things still need a look. First, other callers of GetSentenciaSelect, such as report or designer paths, may also need to bind it. Second, caller-supplied Valores may also need adding here. A test should check that folios still join for the working branch, including a branch code containing a quote.